When a player runs out of lives in the game and dismisses the out-of-lives popup without refilling, nothing comes back on screen and they are left stuck with no prompt. Closing that popup in the game should return them to the try-again prompt so they can choose again.

Today the out-of-lives popup's close handling, for the close button or Escape, only calls close(). In the game, that popup is reached by tapping yes on the try-again popup, which has already given way to it. So dismissing it leaves the level with neither popup open. I plan to reopen GameController.instance.tryAgainPopup with open(true) right after close(). I reopen the existing popup and do not build any new return logic, because that popup already offers refill and restart. I check GameController.instance for null because the same popup is probably also used from the menu, where there is no game controller. That guard keeps the menu behaviour unchanged, though the menu path still needs a look.

I'll extend the existing test in MenuTests to cover this path. After the out-of-lives popup appears, it taps close and asserts that the try-again popup is active. Then it taps yes again and continues with the refill. That proves the round trip still works: coins drop to 50 and lives show 10. I'm renaming the test to describe both outcomes.